The self-test service issues NVMe queries and commands using bare magic numbers. These are the property id 50, data type 2, log id 6, the size 564, the all-namespaces id 0xFFFFFFFF and the ioctl code 0x2DD3C0. The same values already exist as named definitions in the NVMe SMART provider and the native layer. I want the self-test code to use those shared definitions, so both places stay in agreement, the code reads clearly and nobody has to decode raw literals. Behaviour must not change.

Today the NVMe branch of the state query calls NvmeSmartProvider.Query with the arguments 50, 2, 6, 0, 564. These mean device-protocol-specific data, log page data type, the self-test log, offset 0, and a length that matches the self-test log size. The abort, short and extended path passes 0xFFFFFFFF as the namespace. The admin command helper sends ioctl 0x2DD3C0, and only a trailing comment says that this is IOCTL_STORAGE_PROTOCOL_COMMAND. NvmeSmartProvider already defines DeviceProtocolSpecific, DataTypeLogPage, LogSelfTest and AllNamespaces, but they are private, so this service cannot reach them and duplicates the values.

I'll make those constants internal in NvmeSmartProvider and reference them here. I won't copy them into this class, because a second copy could drift from the first. The length comes from NvmeSelfTestLog.Size, which probably equals 564; I still need to confirm that value. The ioctl code comes from Native.IoctlStorageProtocolCommand, and I need to check that it exists and equals 0x2DD3C0. The error-string text about Log Page 06h and the cdw10 values (1, 2, 0xF) stay as they are.

Since this only replaces literals with equal constants, nothing should change at runtime. A test could pin down that the shared constants hold 50, 2, 6, 0xFFFFFFFF and 0x2DD3C0. It could also check that NvmeSelfTestLog.Size matches the buffer length that the self-test log parser expects, so that a later edit to either side cannot silently shrink the query.